The SemDevice code still uses short, meaningless member names such as zf, sf and ya. That makes the stall and data-integrity signalling, the decode lock and parser reset hard to follow and review. These members need descriptive names across every partial file, and nothing about how the device behaves should change. Separately, a sequence number wrapping from 15 back to 0 is wrongly counted as a dropped frame.

The periodic timer reports a receive stall through zf whenever the device is not in FirmwareTransferMode and periodicRuntimeDuration has reached TimerTimeoutDataReceiveDuration. The decode path locks on sf while it records the current ManagedThreadId in m_socketNumber. Neither name says what the member does. The declaring partial renames zf to LogAndroidAdvancedDebugOutputData, so I update this call site to match and also the DropFine call next to the sequence check. I rename sf to radio_receive_queue_lock, which means its field declaration must change too; I still need to find where that is. ThreadID() is now called without this., probably because it is static, and I should confirm that. The surrogate id format string stays exactly as it is.

In the same area the sequence check, as written, flags 15→0 as broken because 0 != 16. Comparing newSequence against (m_lastIndicationIndex + 1) % 16 handles the wrap and is simpler. Tests should cover three things. First, 15→0 raises no DropFine while a real skip still does. Second, the first frame at -1 is never a gap. Third, a stall still fires outside firmware transfer mode.